The secure-connection page and the sign-in-by-digital-signature page subscribe to SignatureManager.HardwareKeysChanged on Android when they are built, and they never unsubscribe. Every page that gets created stays attached to that static event. A closed page is kept alive, and it keeps reacting when a hardware key is plugged in. Each page should listen only while it is on screen and should let go once it disappears. When the key lookup finds no key, any stale key should be cleared, not kept. Tests should pin this down.

Right now both views hook onHardwareKeysChanged onto the static SignatureManager.HardwareKeysChanged in their constructors, and only on Android. One of them even has a comment saying it is never unsubscribed. A static event holds strong references to its handlers, so every page created stays reachable and keeps handling key changes after it is popped. The fix is to move the subscription into OnAppearing, still behind the Android check, and to unsubscribe in OnDisappearing. Unsubscribing a handler that was never added is a no-op, so OnDisappearing does not need the platform check. Unsubscribing on each disappearance also keeps the handler from piling up when a page is shown, hidden and shown again. The key lookup has a related fault: when GetHardwareKeys returns null or empty, only KeyName is reset, and a previously chosen ViewModel.Key survives. I'll set ViewModel.Key to null there as well.

For the tests, I want to observe the subscriber count on the event itself, not infer it from UI behaviour. The event is field-like, so reflection can read its backing field as non-public static on SignatureManager. A small helper, keyListeners, counts the invocation list, treating null as zero. Each test records the count before opening the sign-in page. The test headless host probably does not report Android as the platform, so the count may not move while the page is shown. What matters is that it returns to the baseline afterwards.

In the gateway test, the check goes after the secure connection succeeds, when the page has navigated away. In the signature-login test, navigation after authentication may be asynchronous, so I'll pump until the count matches the baseline instead of asserting right away.